The two tests in SoilDescriptionGridTests each build the soil description grid the same way, inline. Each one creates the grid, applies the program's metadata, adds it to the form, shows the form, loads and binds it, and pumps events. That seven-line block is copied word for word, so a later change to how the grid is set up has to be made twice and could drift between the tests. I want each test to get its ready, bound grid in one line, with the setup written once, and with no change to what the tests check.

Right now each test makes a new SoilDescriptionGrid docked to fill. It calls SetMetadata with new SoilFeatureAssessmentViewMetadata().SoilDescriptionGrid, adds the grid to the form, calls form.Show(), then grid.OnLoad(), then BindSource with its collection, and finally Application.DoEvents(). Only the collection differs: the first test passes an empty IdSelfTrackingCollection and the second passes one holding a single SoilDescription. After that the tests go their own ways, one on the new row and one on cell [2, 0].

I'll move the block into a private static helper that takes the form and the collection and returns the grid. The form stays owned by the caller's using, so it is still disposed at the end of each test. The helper doesn't create the form, because then ownership and disposal would be less clear. The order of the calls matters and must stay the same: metadata before showing, and OnLoad before BindSource. I keep the final DoEvents inside the helper so the grid is settled before the test sets CurrentCell. A short doc comment will say what state the returned grid is in.

No production code changes, and I add no new tests. The existing assertions, such as SoilColor "B" and HorizonDescription "h" on the first description, should pass unchanged. That shows the refactor kept the behaviour.